Every caller has to write the doubled path ValleLia.Application.Application to reach DpiHelper, Parameters, FormManager, MainForm and the other shared services. That is noisy and easy to get wrong. Callers should be able to reach these services as ValleLia.Application.X, and every dialog should keep working the same way.

Today the shared services live on a class named Application inside a namespace also named ValleLia.Application. Each dialog therefore spells out ValleLia.Application.Application.DpiHelper, writes Application.Application.DpiHelper, or adds an alias such as "using Application = ValleLia.Application.Application". This command dialog does both. Because the type now sits directly in the ValleLia namespace, the alias has to point at ValleLia.Application. The explicit DpiHelper.SetupDefaultFont call drops the extra segment. Its position after the FormBorderStyle assignment stays where it is.

I keep the alias instead of deleting it. Elsewhere in the file, Application probably has to resolve to our type and not to System.Windows.Forms.Application, and that still needs a check. Other files switch to "using static ValleLia.Application" and shorten their calls the same way. A test should build the solution and open this dialog in both add and edit mode, then confirm the font setup and the fixed-dialog border still apply.